Every call to RequestLocation in the view model subscribes a new anonymous handler to the shared location manager's LocationUpdated event. Repeated requests therefore stack handlers, so one location update fires LocationAcquired several times. Each update should raise it exactly once.

RequestLocation attaches a lambda to CylaNix.App.Runtime.locationManager.LocationUpdated and then calls RequestLocation on the manager. The lambda is never removed, and every call creates a new delegate instance, so it cannot be detached later. After N requests a single update sets CurrentPosition N times and raises LocationAcquired N times. The manager hangs off the app-wide runtime, so it probably outlives the view model, which also keeps the view model alive through those closures.

I will move the body into a named method, LocationManager_LocationUpdated, taking the event's sender and CylaNix.App.LocationUpdatedEventArgs. RequestLocation will unsubscribe it first and then subscribe it. Removing a handler that was never added is a no-op, so the first call works too, and there is always exactly one subscription. I prefer this to a "subscribed" flag because it keeps no extra state. A test should call RequestLocation several times, fire one update, and check that LocationAcquired is raised once and CurrentPosition matches that update.